Exceptions caught in our view and object event handlers are reported at critical severity. That overstates them and probably triggers a heavier reaction than a recoverable handler failure deserves. These handled failures should be reported as ordinary errors, consistently across every handler that catches them.

Each event handler here wraps its work in a try/catch. On failure it calls aView.ErrorState.Set(e, AppError.Critical). One handler that returns a string also returns "Error" from its catch block. The handlers catch the exception themselves and then carry on, so nothing is actually fatal. Flagging these as Critical probably makes the framework react more severely than the situation needs. The fix is to pass AppError.Error instead of AppError.Critical in every such catch.

I keep the catch blocks as they are: same exception, same ErrorState target, same "Error" return and finally block. Only the severity changes. The same pattern exists in many other handlers, including ones that set anObject.ErrorState and one that wraps a known error message. Those need the same change so severity stays consistent, and I still need to check for any remaining Critical uses. A test should raise an exception inside a handler and assert that ErrorState records it as AppError.Error.